The chest unlock sequence misbehaves in three ways. Clicking the unlock button while an opening is already running is correctly ignored, but it still wipes the summary cards of that opening. Starting an unlock with no GUI manager or no selected chest does not bail out cleanly: it goes on to touch the GUI manager and hide the menus afterwards. Opening a raid chest when the live event manager is gone sends no request and leaves the sequence stuck waiting forever. Ignored clicks should leave the running opening alone, and every failed start should return the UI to a usable idle state.

In `OnChestUnlockStartClicked` the loop that destroys `SummaryCards` runs before the `m_State != UnlockState.NONE` check. The comment even says this is on purpose, but it means a stray click during an opening destroys that opening's cards and then is dropped. I'll move the cleanup below the state check so only a click that really starts a new sequence clears the old cards. In the start routine, the guard for `GUIManager.instance == null || ChestItem.m_SelectedItem == null` calls `ChangeState(UnlockState.END)` and then falls through. It calls `ShowSkipAnimationButton(false)` and `NextState()`, which returns early because the state is then NONE. After that it dereferences `GUIManager.instance`, so with a null manager this throws. With a manager but no chest, the top and bottom menus get hidden after the end sequence has already run.

I won't just add a `return` after `ChangeState(END)`. The END path probably relies on the GUI manager or the selected chest, which is exactly what is missing here. That still needs a look. The inline reset needs nothing from either. It re-enables everything in `UIToDisable`, which was just switched off above, clears `IsUnlocking`, sets `m_State` to NONE, and returns. I'll also move `NextState()` after the menu-hiding calls, so the next state starts with the menus already hidden and navigation already locked.

For the raid chest branch, when `LiveEventManager.IsAlive()` is false I'll call `ChangeState(UnlockState.END)`. By that point the GUI manager and selected chest were already checked, so the normal end path should be fine.

Tests should cover four cases. A click mid-sequence must keep `SummaryCards` intact. A start with a null GUI manager or no selected chest must not throw, must leave `m_State` NONE and `IsUnlocking` false, and must re-enable the disabled UI. A raid chest with no live event manager must reach the end rather than staying in SERVER_REQUEST. `NextState` must run only after the menus are hidden.